Some expression functions in App.Expressions throw the wrong exception when an evaluation has no layout or no position number context. Code that handles the plug-in's CalculationException, probably including the expression host, may miss these errors or mis-report them. They should throw the plug-in's exception type, with their messages unchanged.

Today this file checks `this.Layout == null` and `this.Context.UPositionIndex == 0`. In either case it throws an unqualified `CalculationException` with `propertyName` and a message. The file is in namespace App.Expressions and imports NormeRex.PlugIns.Expressions. Another file aliases `CalculationException` to `App.Expressions.CalculationException`, so that namespace probably has a type of its own with that name. C# resolves names in the enclosing namespace before imported ones, so the unqualified name probably binds to the App type instead of the plug-in exception. Depending on how that type is defined, this either fails to compile or throws a type that callers do not expect.

I will fully qualify both throws as `NormeRex.PlugIns.Expressions.CalculationException`. The sibling function files (XPath, matrix position lookups and others) get the same treatment, so every throw site states its intent in the same way. An alias placed inside the namespace block could still conflict with the namespace member, so I prefer explicit names. I will also drop the `NormeRex.Data.Pickers` import, which probably is no longer needed here; it is removed from a sibling file too. Tests should check two cases. A null layout must throw the plug-in exception with "There is no layout associated with this evaluation.", and a `UPositionIndex` of 0 must throw it with "The position number context has not been specified."